The loop that writes mabu output to the log file uses unclear names, `l` and `l1`, for each raw line and its trimmed form. Other Lumin build tasks have similarly cryptic locals. The names should say what each value holds so the code is easier to read and maintain, with no change in behavior.

The loop splits `output` on `System.Environment.NewLine` and trims each line. If the trimmed line starts with "mabu: warning:", the loop adds it to `warnings` with that prefix removed. It writes every trimmed line to the StreamWriter. The logic is fine, but `l` and `l1` look alike and tell the reader nothing. I am renaming them to `line` and `trimmed`. This matches a wider cleanup of names like `out_str`, `pkg_str`, `nl` and `stagingAreaDatac` in other Lumin packaging and build task code.

This is only a rename. I am not restructuring anything, for example folding the trim into the split options or changing how the prefix is stripped, because that could change which lines count as warnings. `Replace` removes every occurrence of the prefix, not just the leading one, and I leave that as it is. Nothing outside this scope should reference these locals. A test, if any, should check that the log file contents and the warnings list are the same before and after, including for blank lines and lines with leading whitespace.